The local variable that holds the hole prefab key read from the skin config is misspelled "holerName" in the DDHole player-loading code and in the animal preview loader. Rename it so it reads correctly and matches everywhere, without changing behaviour.

In LoadPlayers, the code reads ConfigMgr.SkinConfig[skinId.ToString()]["hole"] into a local called holerName. It then uses that as the key into SceneMgr.HolePrefabs when calling PlayerPool.LoadPlayer. LoadAnimal, which builds the menu preview, does the same lookup and has the same misspelled name. The name suggests a "holer", which doesn't exist. The value is simply the hole's name, and the comment already says the hole comes from the skin entry, matching the menu preview.

I'm renaming the local to holeName in both places, so the two loaders read the same and stay easy to compare. Both are method-local, so nothing outside these methods refers to them, and there is no lookup string, config key or prefab key to touch. The "hole" key and every dictionary access stay exactly as they are. No new test is needed. It is enough to check that both files still compile and that the player and the preview still load the same hole prefab for a given skin.